Several loops in the mirror manager name their loop variable `gameObject`. That hides the component's own `gameObject` inside each loop body. It reads as if the manager were switching itself on and off. It also leaves a trap: anyone who later adds a line in one of these loops meaning the manager's object would get the hidden asset instead. The loops should use a name that cannot be mistaken for the component's own object. Nothing the player sees should change: the same hidden assets show and hide at the same moments.

In `MirrorManager`, `hiddenAssets` is walked with `foreach (GameObject gameObject in hiddenAssets)` in four places. In `Reset` it turns them all off. In the reveal it turns them on after placing four of them at fixed positions. In the exit section it turns them back on so the exit slide is visible. After the slides it turns them off before `endingPlatforms` is enabled. In each loop the variable shadows the inherited `gameObject` member. The code works as written, but `gameObject.SetActive(...)` reads like the manager toggling itself, and that is the line a reader is most likely to misread or copy wrong.

I'll rename the loop variable to `asset` in all four loops and leave the bodies alone, so each still calls `SetActive` with the same true or false value on each element of `hiddenAssets`. The other option the code suggests is to keep the name and write `this.gameObject` wherever the component's object is meant. That does not remove the shadowing, and it leaves the same trap for the next edit. A distinct name is the smaller and clearer fix. It matches the companion renames going in alongside this, where `r` becomes `_renderer` in `LavaTexture` and `num` becomes `blackNum` in `BlockSpawnManager`.

Nearby references need care. The switch loop uses `hallowSwitch.gameObject`, which is a member access on the switch and is not affected. I still need to check the rest of the file for any bare `gameObject` inside these loops that meant the element. None of the four bodies has one beyond the single call, so the rename covers every use. The check is that the file compiles, and that a play-through of reset, reveal and exit shows the hidden assets appearing and disappearing exactly as before.